Several coroutines in EnemyController end with an explicit `yield break;` as their final statement. It is redundant noise, because an iterator method finishes when control reaches its end. We want these trailing statements gone so the coroutines read cleanly and match idiomatic C#. Enemy behaviour, including the throw lock, jump, hit flash, death, head-shot death and explosion sequences, must stay exactly the same.

A number of IEnumerator coroutines in EnemyController, including JumpPos, Dead, HeadShotDead and Explode and a few others, close with `yield break;` directly after their last real statement. Examples are resetting `ThrowIsLocked` to false after the three-second wait, calling `SwitchAItoAttack`, reactivating `Shadow`, restoring the material colour and `_Amount`, and calling `Destroy(base.gameObject)` after decrementing `wavemanager.EnemyOnMap`. A `yield break` placed at the very end of an iterator body does nothing, since the compiler-generated state machine already finishes when execution falls off the end. So the cleanup is to delete only those trailing statements.

I am leaving early-exit `yield break`s inside conditional branches alone, because those change control flow. I am only touching the ones that are the final statement of a method body. I also need to confirm that each method keeps at least one other `yield` statement. If one didn't, it would stop compiling as an iterator. Every affected method still has a `yield return` (WaitForSeconds or null), so that holds. No callers change, because signatures and StartCoroutine usage are unaffected. There is no behavioural test to write. Compiling the file and a quick play-through of enemy death and jump paths is enough.